Two problems affect the dispense-and-adjust flow. If the adjust plate has only one row or one column, filling the corner wells hangs forever. Separately, when a dispense fails and reports a nonzero error code, the app still moves on to the adjust page as if it had succeeded. A single-row or single-column plate should get its drops without hanging, and a failed dispense should show an error and close.

The loop that fills the corner wells steps the row index by Rows-1 and the column index by Cols-1, so only the first and last of each get a drop. When either dimension is 1 the step is zero and the loop never ends. The comment above the loop even says so. I'll clamp each step to at least one with Math.Max(1, n-1). That way a single row or column is filled and larger plates behave as before: for an 8x12 plate the steps stay 7 and 11, giving four corners. I prefer this to adding a special-case branch, because the loop shape stays the same. A test should cover 1xN, Nx1, 1x1 and 8x12 and check which cells of FluidData.WellVolume get DispenseVolume.

For the second problem, the catch sets Error to -9001 and the finally block always posts completion. The completion handler only checks for an aborted state, so any error code is ignored and the flow still moves to the adjust page. After the abort check I'll add a check on Error being nonzero. It logs the code, calls ShowErrorAndClose(false) and returns. Abort keeps its priority and its quiet BeginClose. I also need to update the catch comment so it matches the new behaviour. A test should check that a thrown dispense and a nonzero return both stop the move to the adjust page, and that an abort still just closes.